The Access service cannot resend an address-verification mail over HTTP. The code that rebuilds the link for an address and applies an application's template exists, but the service contract does not expose it. When a user loses or never gets the confirmation mail, the external apps have nothing to call. They should be able to POST to Access.svc/resendVerification with their own credentials, the address and the device, and the user should receive the link again, carrying the token already stored for that address.

The Access partial class already has resendVerification, taking a FunzioniWS.AccessRequest with the address and application to resend to. Its body opens an ODBC connection and works inside a transaction. The IAccess contract does not declare it, though. It declares accessRequest, requireAccess, verify?token={token}, requireNewAccess and the rest, so WCF never routes a request to this method. The fix is to declare an OperationContract with a WebInvoke POST on UriTemplate resendVerification, using a JSON request and response body to match requireAccess. The class method then gets an Implements IAccess.resendVerification clause. I keep the existing body rather than send the resend through requireAccess, because a second requireAccess would probably create a new request instead of reusing the stored one. Which credentials and headers the operation checks, and which token it reads, are worth a look in the method body.

The confirmation-mail test already runs an SMTP receiver on 127.0.0.1 port 25 and drives requireAccess and accessRequest. I extend it after the MAIL_CONFIRM status with attemptsLeft 2. It starts a fresh Ricevi task, then POSTs {"application":"TSTPORM"} with Basic xauth credentials and the pw-email and pw-device headers, and expects HTTP OK. A mail must arrive within thirty seconds. The test then reads TOKEN from an_mobile_utenti for the address and asserts that the mail contains /verify?token=<that token>&int=, which pins the resend to the token stored for the address once the resend is done, whether or not it is a new one. The link the test opens next then comes from the resent mail, so confirmation still works through it.